Several local variables in the vertex buffer data class have names that don't say what they hold or that mislead. In the resize routine the saved copy of the previous byte array is just called `a`. The write methods for 8- and 16-bit values (`WriteUInt8`, `WriteInt8`, `WriteUInt16`, `WriteInt16`) use `mod` for what is really a quotient. The same kind of vague naming shows up elsewhere, such as in `Material.Equals`. I'd like these names to describe what they hold, so the slot-counting and copy logic reads correctly. Behaviour must stay exactly the same.

In the resize routine, the code sets the new component count, keeps a reference to the current `data` array in a local named `a`, and allocates a fresh `this.data` of `components * 4` bytes. It then uses `Buffer.BlockCopy` to copy `a` into the new array. The comment there says the new array is never smaller. In the write methods, `mod` holds `values.Length / 4` (or `/ 2` for the 16-bit variants). That is integer division, not a remainder, so the name points a reader at the wrong operator. The ceiling step right after it does use `%`, which makes the mix-up easy. I'll rename `a` to `oldData` and `mod` to `fullSlots`, because that value is the number of 4-byte slots the input fills completely. `x` stays as it is for now. `fullSlots` alone already makes the expression `fullSlots + 1` clear.

I'm keeping this to renames instead of pulling the ceiling-division logic into a shared helper, even though the same two lines repeat across the four methods. A helper would change structure and would widen review. The aim here is readability with zero behavioural risk. For the same reason, the comparison `this.Offset + x > this.components` and the exception text stay word for word. All of these are locals, so no caller or public signature is affected. In the `Material.Equals(object)` override, `objAsPart` becomes `other`. The ID-only equality and the `(object)` cast that avoids the overloaded operator stay unchanged. The same kind of rename probably needs doing in a few more files across the project.

Since nothing should change at runtime, the existing tests should pass untouched. If coverage is thin, a test worth pinning down is slot rounding. Writing 4 bytes should advance by one slot, and 5 bytes should count as two. A write that would push `Offset + x` past `components` must throw `ArgumentOutOfRangeException`. Resizing to a larger count should keep the earlier bytes at their positions.